SmartMenuService no longer builds against the current catalogue and text repositories and providers. Sale formats for a digital menu, child categories, category product sorting, product and category data sheets, and textual info per category, product or menu are now fetched through calls with different names and shapes. The type checks on smart menu products also rely on a helper that should no longer be used there. The service should compile again against these interfaces and still produce the same smart menus: the same sale formats, sub-categories, ordering, data sheets, translations and predefined notes.

When the service builds each digital menu, it passes a set of lookups into the builder. It asks saleFormatRepository.FindForDigitalMenu, categoryRepository.FindSubCategories, displayService.Sort, dataSheetProvider.GetByProductIds, categoryDataSheetProvider.GetByIds, and three textualInfoRepository methods, one each for categories, products and menus. Those members now have other names. The digital-menu sale format lookup is FindByDigitalMenu, which probably returns a sequence rather than an array, so I materialise it with ToArray once per menu m. Children come from FindChildren, sorting from SortCategoryProducts, and both data sheet providers expose GetDataSheets. Textual info has one generic FindAllBy<T>. A method group cannot easily stand in for a generic call, so I wrap it in a small lambda for each of Category, Product and Menu. I fully qualify these as the CALVILIO.POS.Domain.Catalogue types, probably because similarly named types are in scope in this file.

The builder's parameter order stays the same. Each new argument has to line up with the slot the old one filled, especially the three textual-info lambdas, which are easy to swap.

CreateNotes and the extra-info translation step both call x.Is<ProductSMDTO>(). I replace that with the language `is` check. One thing still needs a look: whether Is<T> matched only the exact type, because `is` also matches subclasses of ProductSMDTO. If subclasses exist, notes and the base-format name override would now apply to them as well. The guard in the translation step matters here. Only products get the translated name copied onto their base format, and menus must keep being skipped.

A test should build a smart menu with a sub-category, products that carry predefined notes, a menu item, and translated names. It should check that notes are gathered only from products and that the base format takes the translated product name. It should also check that category, product and menu texts each reach the right items, and that sale formats, sub-categories and data sheets come through as before.